Building bitmap glyphs for text leaks GDI font handles. Each character creates a new HFONT, and every extra measurement creates another. None of them is ever released, and the previous font is never restored into the device context. Long-running apps that render a lot of text can run out of GDI handles. The single-line glyph scan can also go wrong: it misses one of the end-of-list signals that the multi-line scan already treats as the end. Both layout paths should stop the same way, and font resources should be cleaned up.

In the single-line branch, the loop calls GetNextCahrGlyph and breaks only when the returned index is -1. The multi-line branch breaks on a null `current`. Its comment says a null glyph covers both -1 and list.Count. So when the single-line scan reaches list.Count, it probably keeps going with a null `current` and dereferences it later. I'll switch it to the null check and reword the multi-line comment so it says the two branches now agree.

In the glyph construction code, `font.ToHfont()` is called once before wglUseFontBitmaps and again before GetCharWidth32. That makes two fresh HFONTs per character. Both SelectObject return values are discarded, so the original font is never put back, and neither handle is deleted. I'll call ToHfont once, keep `hFont`, and keep the `oldFont` returned by the first SelectObject. I'll reselect that same `hFont` for the width query, then restore `oldFont` and delete `hFont`. Creating and deleting around each call would also work, but it churns handles for no reason.

The failure path needs the same cleanup: when UseFontBitmaps returns false, restore `oldFont` and delete `hFont` before throwing. Otherwise the error case still leaks. The handle must be deselected before it is deleted, because a font still selected into a DC shouldn't be destroyed. The wrapper needs a `DeleteObject` import from gdi32 next to SelectObject. Any code between the two SelectObject calls that throws would still leak. I still need to check whether that span warrants a try/finally. A test should check that the GDI handle count stays flat across many glyph builds, and that a single-line scan over a list ending in non-glyph entries ends cleanly.